The SQL name constants for the Soldalix_In table have names that are hard to read and hard to map to the real schema. The table constant is a mangled prefix instead of the table name. Each column constant is a pinyin spelling with an ENGLISH_ prefix, while the value is the Chinese column name. Some, like ENGLISH_HAN_ZI_BEI_ZHU for 备注, barely relate to the column at all. Anyone reading or writing the data-access code has to translate back and forth. I want each constant to be named after the table or column it stands for. The SQL that gets generated must not change.

Right now the insert, insert-with-autoID, full update and field-list update methods all build SQL through SqlBuilder. They set the table with SqlOfficialText.Table_Name.ZONGHE__ZJK_SOLDALIX_IN and name columns with constants like ENGLISH_RU_KU_PIAOID and ENGLISH_SHANG_PINID. The update methods also use ENGLISH_RU_KU_ZHANGID in SetUpdateWhere. The values behind these constants are simply "Soldalix_In" and the Chinese column names. The code works; the trouble is that the identifiers hide what they mean.

The cleanest fix is to rename the constants so each name equals its value. That gives Table_Name.Soldalix_In, plus Table_Column.入库票ID, 商品ID, 序号 and so on. C# accepts these Chinese identifiers. They also match the property names on obj1, so all but two AddField lines pair a column constant with the property of the same name. A reviewer can check the mapping by eye.

I considered writing clearer English names instead. That would still need a lookup to see which column each one means. Since the schema itself is in Chinese, naming constants after it is the most direct choice.

Two mappings are not one-to-one, and I keep them as they are. The property obj1.帐备注 maps to the column 备注, and obj1.帐供应商ID maps to 供应商ID. After the rename, the constant name will differ from the property name on those lines. That is correct, because the column really is named 备注, not 帐备注. I must not rename those to match the property. The where clause in both update paths uses 入库帐ID, which gets its own constant.

The field-list update method builds fields from a comma-separated string using CommonX.ReturnPropertyResult. Callers pass those field names as literal strings, so the rename does not affect them. Only its table name and SetUpdateWhere key change. The constant file has to change along with this one. Other code in the project may still reference the old ENGLISH_ or ZONGHE__ names, so I need to search for them. A leftover reference would fail to compile rather than misbehave, which makes any miss easy to find.

For testing, the key point is that the generated SQL is unchanged. A test should build an object with known values and capture the insert and update SQL. It should check that the table name is Soldalix_In and that the column list and order stay the same. It should also check that 帐备注 and 帐供应商ID still land in 备注 and 供应商ID. Finally, it should check that the update's where clause keys on 入库帐ID.